When the jump mini-game picks its next stage, the upper bound of the random stage index is a hard-coded number rather than the stage pool's actual size. Adding or removing stage variants means hunting down that number, and a mismatch could request an index the pool does not have. The bound should follow the pool.

In `SpawnNextStage` I set `to` to 33, then immediately overwrite it with 33 when `_scoreTotal >= 20` and 27 otherwise. The comment says that bound goes straight to the pool. So 33 is a copy of the pool's stage count kept in two places. I'll use the pool's own count, `JumpPoolStage.STAGE_CNT`, for both the initial value and the high-score branch. I'll leave 27 as a literal, because it is a gameplay threshold for unlocking later stages, not the pool size. I still need to confirm that the constant currently equals 33 so nothing changes today. I also need to check that the pool treats the bound the same way the literal was treated, as exclusive or inclusive.

While I'm here, I'll fold the temporary `size` into the `nextHalfSize` calculation. It computes the same half-width from `NextStage`'s x scale, so the min-distance maths stays the same. A test should check two cases: below a score of 20, indices stay under 27; at 20 or above, the bound equals the pool count and no out-of-range index is ever requested.